Several UI editor paths break as soon as they leave the simplest case. When a layout drops a component, or a GameObject that still has children, propagating the difference to the other layouts, such as a tablet layout, leaves those parts in place. A layout that sets a stored field of a component, rather than a property, makes loading throw. The debug info panel errors when a watched value such as a transform's parent is null. HUD buttons snapped to an edge, or drawn with Retina scaling, do not respond to touches where they appear on screen. All of these should just work, with tests that keep them working.

Today `RemoveWithXml` only removes GameObjects that are left in the stripped base tree and have no GameObject children under them. A component the new description dropped is never removed from the other layout. A removed object that still holds children is never removed either. The early "no change" check in `FindDifference` compares the two `DocumentElement` references, and two loaded documents are never the same object. I'll compare `OuterXml` instead. For each node that carries an `Id`, I'll ask whether the new document still has that GameObject. If it does, only the components left under it were removed, so I take those components off the matching node in the update document. If it does not, I remove the whole object. That is better than loosening the "innermost" rule, because that rule cannot tell a node that is there only as a parent path from a node that was really deleted. The test builds a changed copy of the shipped layout. It drops `SpriteRenderer` from `checkbox` and removes `button` entirely. Then it checks that the tablet copy keeps `Checkbox`, loses `SpriteRenderer`, and no longer has `button`.

`XMLLoader` casts `CurrentMemberInfo` to `PropertyInfo` without checking, but `FieldOrProperty` can return a field. I'll take `FieldType` when the member is a `FieldInfo`. The test loads a small inline layout that sets `_sensivity` on `ParallaxObject` to (1.0, 2.0). It then reads the result back through `Sensivity`.

The info panel's `Value` calls `ToString()` on whatever the resolver returns, so a null parent throws. Using `Convert.ToString` turns null into an empty string. The existing previewer test can grow to watch `transform.parent`, wait, expect "", and assert that `Engine.Errors` stays empty. While I'm there, the password buffer should reset at a length of 10 or more, so that it really caps at five touches. No test covers that.

`HUDButton.Contains` flips the raw `m_itemRect` but ignores snapping and the Retina scale that the GUI matrix applies. It should use `GetRect()`, probably the snapped rect, scaled by `Setup.Retina`, before the flip. In a player, `GetMainGameViewSize` dereferences a null type when UnityEditor is absent, so it has to fall back to `Screen.width/height`. The HUD test pins the screen at 720×1280 first, so its coordinates mean something. A right-snapped button must accept a touch at (650, 1240) and reject one at (40, 1240) on the left.